In TapManager.TouchWorld, the converted world point is stored in a variable called `wp`, which is cryptic and makes the touch-handling logic harder to read. Give it a descriptive name so the method reads clearly. Tap behaviour must stay exactly the same.

TouchWorld converts the incoming screen position to a world point with Camera.main.ScreenToWorldPoint. It zeroes the z component and checks whether TapZone.bounds contains the point. If it does, it builds a Vector2 touchPos from the x and y and walks every Block found by FindObjectsOfType. All of that hinges on a local named `wp`. The name saves a few characters but forces a reader to infer its meaning. Renaming it to `worldPos` states plainly that it is the world-space position, in contrast to the `screenPos` parameter and the derived `touchPos`.

This is purely a rename of a local variable. The conversion, the z reset, the bounds check and the construction of touchPos stay identical, so no behaviour changes. Because the variable is local to the method, nothing outside TouchWorld needs updating. I only have to make sure every use inside the method is renamed so it still compiles. No new test is needed; existing tap handling should behave exactly as before.